When the in-house ad server returns something that is not the expected JSON, such as an image or plain text, loading never reports a failure, so listeners waiting on the failed-to-load callback hang. Such responses should fail cleanly with the usual deserialize message. Reloading a banner size also leaks the previous texture.

Right now the load coroutine passes the response text straight to JsonConvert.DeserializeObject. A null result already goes to _onAdFailedToLoad with "The server response could not be deserialize.", but text that is not JSON, or JSON of the wrong shape, makes the call throw. The exception escapes the coroutine and the callback is never invoked. I'll catch the exception around the deserialize call and set serverResponse to null, so both cases take the existing failure path with the same message. I catch broadly rather than a single Json.NET exception type, because bad syntax and a wrong shape throw different types. A test with an image path as the identifier should expect exactly that message.

Separately, when a banner of a size already in _banners loads again, the entry is overwritten and its old Texture2D is never destroyed, so each refresh leaks one texture. I'll destroy the old texture before replacing the entry. Whatever displays that texture must then switch to the new one, which I still need to check. A test should load another size and confirm the displayed image still uses the current texture for its own size.